Opening pages of the Bradarex website from the app is inconsistent. Call sites pass a mix of enum values, a settings id, a bare number (34) and a hard-coded path string. Every in-app link should reach the right web page through one uniform way of naming website pages, so links are easy to maintain and hard to get wrong.

Right now the share action builds its URI from the server host, a literal "/website/share.php?nr=" path and the correct count. The score-progression command calls OpenBradarexWebsite with WebSettingId.Chart and the model date. Elsewhere, calls pass BradarexWebsiteForm values or the magic number 34 for contact. So the page identity is spread across several representations, and the literal path and the number are opaque. I'm moving all callers to one set of page identifiers kept on the server side, Net.Server.WebsitePages. The share URI then takes its path from that set instead of a literal, and score progression opens the Score page with the date.

The two-argument form of OpenBradarexWebsite has to accept a page plus the date. The share value needs to resolve to the same path text the literal gives today, or shared links will break. Tests should check that the share URI is still host, path and count joined as before, and that each menu item opens the page it did before.